Laying slab rows across the beams can leave Tekla hanging. The row loop keeps going while any beam list still has an unvisited segment in the current direction. If the indices stop moving, for example with odd geometry or a zero step, the plug-in never returns and the user has to kill the program. I want the row loop to always finish, with a fixed upper limit on how many rows one run can place.

Separately, the geometry helpers this code calls have short, meaningless names. That makes the slab-laying code very hard to follow. They should have names that say what they do.

Today the row-laying code finds its place in six beam point lists using a helper called CutHelper.ez, once per list. It builds the bottom plane with CutHelper.fa and measures the cut profile with CutHelper.gd. After each row it sets continueLoop from those indices. In reverse, it continues while any relevant index is still at least zero. Forward, it continues while any relevant index is below its list's Count. The secondary lists only count when MainLeftSlab or MainRightSlab is 1. That condition is the only thing that ends the loop.

The trouble is that the loop's end depends entirely on the indices moving on. The next origin is the current origin plus step times slabProfileWidth. A zero or degenerate width, a tolerance edge in the segment search, or geometry where one list never runs out could each make the indices stall. Then continueLoop stays true forever. I can't prove for every model that the indices always advance. Chasing each such path one by one would be slow and fragile. So I'm adding a hard backstop. After the existing condition is computed, continueLoop is also ANDed with column < 200. This leaves the normal stopping rule untouched and only cuts the run off when it goes past that count. I still need to check where column starts and where it is incremented, so I know exactly how many rows the cap allows. A real layout needing more columns than that would be cut short, which seems far less harmful than a hang.

The second part is readability. CutHelper's names ez, fa and gd say nothing. I'm moving these calls to a geometry class with descriptive names: FindSegmentIndex for the index search, CreateSlabPlane for the plane builder, and MeasureProfileDepth for the profile measurement. The arguments and call order stay exactly as they are, including passing defaultSlab.slabProfileWidth rather than the layout slab's width for cutWidth. The comment about the middle-plane offset cites "2400 from CutHelper.gd", so it has to name the new method too, or it will point at something that no longer exists.

The rename has to reach every caller, not just this file. The point-preparation code calls ExtractPointsFromPlate and CalcSecondaryPoints, and the plug-in entry calls CreateSlabDefinition. Those move to GetContourPlatePoints, ClipPointsToPlanes and PickSlabDefinition. The shared enums and structs live in Constants, which several places use. The plug-in file also drops its clipper_library using and adds an alias so Model resolves to the Tekla model type.

While I'm in the plug-in file, I noticed that the class-object filter is enumerated inside a loop over candidates. Without a Reset before each foreach, later passes may see a spent enumerator. I'll reset it there.

A test should pin down three things. First, a layout that stalls today, such as a zero-width profile, now ends after the capped number of columns instead of hanging. Second, an ordinary forward layout and an ordinary reverse layout produce the same slabs as before, in both the count and the points. That also shows the renamed helpers behave like the old ones. Third, with a side slab switched off, its inner index stays -1 and has no effect on when the loop ends.